The Star barcode path for Code 128 keeps its own copy of the full ASCII escapes (control bytes, DEL and '%') that the Code 93 path also uses. Two copies can drift apart and print different data, so Code 128 should share one escape routine while its output stays byte-for-byte the same.

Right now `Encode` walks the input and builds a list. '%' (37) becomes "%0", DEL (127) becomes "%5", and any byte up to 31 becomes '%' followed by the byte plus 64. Everything else, bytes above 127 included, passes through unchanged. This has to happen because a raw control byte, above all the Rs that ends the Star command, cannot go to the printer as it is. The doc comment already says these are the same escapes the Code 93 path uses, so the loop is a duplicate. I will make `Encode` a single call to `Code39Writer.EncodeFullAscii` and update the comment to call them the full ASCII escapes.

Before I rely on that routine I need to read it, because the name is misleading. Standard Code 39 full ASCII escapes with '$', '%', '/' and '+' pairs, and its '%' pairs are not the ones above. I must confirm it produces exactly the mapping above and leaves bytes of 128 and up alone rather than rejecting them. Tests should fix the exact output for 0, 30, 31, 37, 127, a byte of 128 or above, and ordinary printable text.